The tender-group purchase occurrence query drops purchases of offered articles that have no catalogue article behind them, so those purchases and their order, consignation and received counts are missing from the result. They should appear alongside the regular articles.

The query full-joins articles_below_tender_group with purchase_occurrence on article_id, then inner-joins article a on that merged article_id. A purchase row whose article_id is null, probably one made against an offered article only, finds no match and is discarded. The next join, to offered_article oa, fires only when a.article_id IS NULL. That can never happen after an inner join, so the fallback through oa and a2 is effectively dead. Making the article join a LEFT JOIN keeps these rows, lets the oa condition match, and lets a2 supply the article details. This is simpler than rewriting the join key or adding a separate UNION branch.

Side effects: any article_id with no row in article now survives too, with null a columns. The select list, the grouping, and the code that reads the result still need a look to confirm they tolerate nulls in a's columns and fall back to a2. A test should use a tender group containing a purchase of an offered article without article_id. It should check that this row appears with the a2 details and the right counts, and that totals for ordinary articles do not change.